The tracing and diagnostics base library that the ICM sync code uses has been renamed from SPI to MELRADEX: its base class, its static source, the shared instance and its enter, exit, assert and log members all carry new names. The sync-with-server code still uses the old names, so it no longer builds. The image-path helper also now expects a file id with the image id. The sync code needs to build again against the renamed library. Tracing, error attachment, progress text and image-id replacement should behave as they do today.

Today this part of SyncWithServer reaches the tracing library through SPIBase and SPIBaseSource. Each routine (ResetDatabaseForOrganizationAsync, DiscardTempFolder, CreateNewDatabase, UpdateLocalTablesAsync, CatalogLocalImages and ReplaceTempIdsAsync) calls SPIBaseSource.cSPI.SPIEnter with an EnterExitTraceLevels value and keeps the index. Its catch blocks call SPI_AssertErrAttach, and its finally blocks call SPIExit. The progress text formats byte counts with SPIBase.FormatByteCount. The compaction check starts from SPIBase.DBDateZero. Cancellation in CatalogLocalImages throws LandaRia.SPIException with the UserEvent category. Log lines go through cSPI.cSPILog.InsertMsg, guarded by LogIsActive.

The library behind these names now uses MELRADEX names, so every one of these references breaks. I'm mapping them one to one. SPIBase becomes MELRADEXBase, SPIBaseSource becomes MELRADEXBaseSource, cSPI becomes cMELRADEX and cSPILog becomes cMELRADEXLog. SPIEnter and SPIExit become MELRADEXEnter and MELRADEXExit. SPI_AssertErrAttach becomes MELRADEX_AssertErrAttach, SPI_GetDirFromPath becomes MELRADEX_GetDirFromPath, and SPIException becomes MELRADEXException. The static import of LandaRia.SPIBase switches to LandaRia.MELRADEXBase. The sibling partial files of SyncWithServer need the same treatment, including the completion delegates that take the exception type. One of them imports MELRADEXBaseSource statically without the ICM prefix, so that class's namespace probably changed too. In this file I keep the fully qualified MELRADEXBaseSource.cMELRADEX style the routines already use. I'm not switching to static imports, so the change stays a rename. I leave the trace levels, routine name strings and message text as they are.

The using for ICM_Cloud_API.Models goes away. I expect nothing here still needs it, but the build will confirm that. Keeping a dangling using to a namespace that may no longer resolve would only add errors.

ICMGlobals.LocalImagePath now takes a file id as well as an image id. ReplaceTempIdsAsync already uses the two-argument form for the primary-file move. The main image path still uses the one-argument call, once for the temp id and once for the new id. For those I pass Guid.Empty. That keeps a "no specific file" meaning, and the File.Exists check and directory creation stay the same. I have not checked that LocalImagePath with Guid.Empty gives the same path the old single-argument call gave. If it doesn't, the main-image move would quietly skip existing files or put them in a different place, so I need to read the helper before I rely on this.

One edge case touches other code. In another partial, the log purge now matches "*.MELRADEX_Log" instead of "*.SPI_Log". Old log files under the old extension would then no longer be matched for deletion. That isn't this file's concern, but it's worth raising. The compaction logic in UpdateLocalTablesAsync depends only on DBDateZero keeping its meaning after the rename, and the cancellation exception must keep its Info severity and UserEvent category.

A test should confirm the project builds, and that each routine still writes matching enter and exit trace entries, including when an exception goes through the catch. It should check that cancelling during CatalogLocalImages raises the renamed exception type with the user-event category. Most importantly, ReplaceTempIdsAsync should move a main image file from the temp-id path to the new-id path. The path should be the one LocalImagePath produces with Guid.Empty, and the primary-file moves should still land under the new id.